Marshalling a managed string to a native UTF-16 pointer through marshal_context is awkward. MarshalString takes the string by ref, so callers cannot pass a literal or a read-only value and must copy it into a local first. The method never writes back to the string. It should accept a plain string argument, and existing call sites and tests should pass values directly.

Right now MarshalString takes a ref string and forwards it by ref to MarshalAsConverter.marshal_as. That method only reads the string. It hands it to an HGlobalStringHolder, which copies it with Marshal.StringToHGlobalUni and writes the resulting pointer into the caller's slot. The holder also goes on the clean-up list, so Dispose frees the memory. Nothing anywhere assigns back through the ref. So the ref adds no behaviour. It only forces callers to keep a local variable, which is why the test declares text just to pass "TV".

I'll make both MarshalString and marshal_as take a plain string and return the converter's result directly. Nothing else changes: ownership stays with the context, the pointer still dies on Dispose, and a null string still gives a null pointer. While I'm here I'll drop the partial modifiers on marshal_context and MarshalAsConverter. I'll also simplify the holder constructor so it assigns _ip straight from StringToHGlobalUni.

Every caller has to drop its ref. That means the RCDownloader call sites that pass fields and parameters, and the test that double-disposes the context, which can now pass "TV" directly. Before removing partial I should check that no other partial part of either class exists. The test should keep pinning two things: a literal round-trips to the same text, and a second Dispose frees nothing twice.